The test suite has a test for how a snake segment moves from its current position toward a target, and it no longer fits how segment movement is meant to be covered. It should be dropped so the remaining snake tests show the intended behaviour without a stale check.

SegmentMovesFromWhereItStoodToTarget builds the snake with Segments, reaches into the private _Tail field of SnakeController_ by reflection, and calls SetTargetPos and UpdatePos directly. It asserts exact positions partway along: halfway after 0.5, then after a full step and a new target, a quarter of the way from the point reached. That ties the test to one interpolation scheme and to an internal field name, not to behaviour a caller of the controller would see. I could rewrite the expectations, but the test would still depend on _Tail and on how SetTargetPos and UpdatePos handle progress. So I am deleting the test outright.

Nothing else needs to change. Segments and Field are still used by the neighbouring tests, such as SnakeRewardCountersAndNitro, so those helpers stay. I add no replacement test. If segment motion needs coverage later, the test should probably go through the controller's public surface and not the private tail field.